When the clipboard holds no CF_DIB image, GetDIBFromClipboard returns null but leaves the clipboard open. Other applications, and later calls in this process, then cannot use the clipboard until something else closes it. The method should still return null in that case, but it must close the clipboard on every path, including when reading the data throws.

Right now GetDIBFromClipboard calls OpenClipboard and asks GetClipboardData for format 8. Only the branch where a handle comes back calls CloseClipboard, after it has copied the block with GlobalSize, GlobalLock and Marshal.Copy. When no DIB is present, it returns null with the clipboard still open, and the doc comment even says so. An exception from the allocation or from Marshal.Copy would also skip the close. The cause is simply that the close is tied to one success path and not to the open.

I could add a second CloseClipboard before the null return. That would still miss the exception case, and it repeats the call. Instead I wrap everything after OpenClipboard in try/finally and put the single CloseClipboard in the finally block. Both returns, the copied bytes and null, then go through it, and so does any throw. The returned data and the null contract stay the same. I also update the doc comment so it no longer says the clipboard stays open. A test should pin down that, with no DIB on the clipboard, the call returns null and another process or a follow-up open can immediately take the clipboard. With a DIB present, the bytes should come back as before and the clipboard should be released.